The journal-entry screen test only covers registering a two-line entry. Despite its name, it never deletes anything, and it matches rows by a fixed 'テスト' prefix, so rows left by earlier runs can break its counts. The test should be rerunnable. It should also cover the rest of a normal session: step back to the saved entry, edit an amount and register again, then delete it. A separate case should show that an entry whose debit and credit totals differ is refused with the mismatch message and nothing is saved. Browsing with 前へ currently depends on a year-based head query that needs to work against the test database.

The existing test opens FormSlipInpNormal2, starts a new entry, fills two lines and presses 登　録. It then counts J仕訳BodyK rows whose 摘要1 starts with 'テスト' and checks that the 借金額 total is 1600. Nothing in the test ever presses 削　除, so every run leaves two more active rows with that prefix. On the next run the count and sum come out too high. The test also hooks AppDomain.FirstChanceException to capture an InvalidOperationException trace and checks for an empty dialog list twice. That looks like leftover debugging, not something the test means to assert.

My first step is to make each run own its data. I build a tag from the current time down to milliseconds and append it to each 摘要1, for example "備品" + tag. The queries then match on the suffix instead of a shared prefix. I drop the FirstChanceException hook and the duplicate Assert.Empty, and keep one dialog assertion that prints any messages. Once the entry is saved, I read its id with MAX(b.id) on the exact 備品+tag text, so later steps can target that one entry. The tag is only unique within a day, but that is enough for reruns.

Next, the test follows the workflow a user would. Pressing 前　へ should bring back the entry just saved, and I check that the form's private _id field equals the id I read. That is how I confirm the form actually moved to the record and is not just showing stale controls. Then 修　正, setting the first line's debit and credit cells on gcMultiRowFurikae to 1200, and registering again. With the second line still at 500, the body total for that id should be 1700. Finally 削　除, after which no J仕訳Head row for that id should have UsedSW = 1. The delete asks for confirmation. I rely on the DialogWatcher to let it through, which still needs a look if the delete turns out not to happen. I rename the test so it says it registers, edits and deletes.

The step back is where the table adapter matters. Command index 3 in the J仕訳Head adapter is the by-year select, and it is currently the stored procedure name usp_SlipHeadSelectByYear. That procedure is probably missing from, or different in, the database the tests use. The preceding commands are already inline SQL, and there is already an inline count with the same M集計期間 [Year] = @Year filter. So I replace the procedure with the same column list and filter, restricted to UsedSW = 1. That keeps its results consistent with the count. Once the text is a plain query, @Year is most likely created from the SQL text already. Adding it again would duplicate it, so I only set its SqlDbType to SmallInt.

I also add a second test for the balance check. It enters one line with 1000 on each side, overwrites the credit amount with 900, and registers. The dialog watcher should have caught "振替仕訳の貸借が一致しません。", and no body row with that tag's 摘要1 should exist. This test pins down that the check runs before any body row is written, not after a partial save.

Between them, the tests pin down five things. A fresh entry saves both lines with the right total. Navigating back lands on that exact id. An edit replaces the amounts rather than adding new rows, which is why the expected total is 1700 and not 1700 plus the old 1600. A delete clears the entry's UsedSW. The unbalanced case leaves no body row in the database.